The TDA38641R1 wizard reads and writes register bit fields in the wrong place within the 16-bit word. It treats each register's Start as an index from the left of the combined binary string. In fact Start counts from bit 0, the least significant bit. As a result, any field that is not symmetric about the middle of the word gets decoded, and updated, at the wrong bits. The wizard should read and write each field at its true bit position. The same fix is wanted across the sibling TDA wizards.

The current code builds a 16-character binary string as the MSB byte (Buffer(byteAddress + 1)) followed by the LSB byte (Buffer(byteAddress)). String index 0 is therefore bit 15. The code then takes Substring(register.Start, register.Length), which is only right if Start were counted from bit 15. Since Start is the LSB-based bit number, a field at bits Start through Start+Length−1 actually begins at string index 16 − (Start + Length). On read, I take Length characters from there. On write, I keep the prefix of length 16 − (Start + Length), insert Int2Bin(registerValue, Length), and resume at index 16 − Start. The byte split back into the buffer stays as it is.

I'm converting the index rather than reversing the string, because reversing would also flip the bit order inside the field. The existing clamp against 2 ^ Length stays as it is. Edge cases a test should pin down: Start = 0 with Length = 16, which gives the whole word; a one-bit field at bit 0 and at bit 15; and a field that spans the byte boundary. For each, writing and then reading should round-trip without disturbing neighbouring bits. The same correction goes into every sibling wizard's GetBufferValue and UpdateBufferValue.